The scene description used by tests reports the creeps falling in the gameplay field. It says nothing about the creeps that fall behind the start menu. Once the menu's spawner is unlocked, tests need to see those creeps too, so they can check that the menu actually animates. The description should gain a line for the menu screen, used only while the menu is active. That line should list each menu creep's lane and its height above the middle of the screen, in the same "lane N at H" style the field line uses.

Right now the field branch builds the creep list inline. It walks `spawner.CreepPool.ForeachTaken` and writes "lane " plus `c.XNum` plus " at " plus the local y minus the gate's local y, rounded. It then joins the entries with ", ". The start menu's creeps come from a separate spawner, reached through `ExternalStartScreenSceneController.SpawnController`, and nothing reports them. The menu setup elsewhere now sets `IsLocked = false` on that spawner, so the creeps should actually fall, and a test will want to see them.

Rather than copy the loop, I'll move it into a small static helper. It takes the spawner and a baseline y and returns the joined string. The field line calls it with the gate's local y, so its output stays the same. For the menu I look for an active object that carries `ExternalStartScreenSceneController`, found the same way as the gate, with `FirstOrDefault` and a null check. Only when that controller exists do I append "menu creeps (height above the middle): ". I pass a baseline of 0, because the menu content is probably centred on its origin. If no creep has spawned yet, the list is just empty, which is acceptable.

The start test should assert that the menu line appears with at least one entry of the form "lane <digit> at <maybe-negative integer>". That proves the spawner is unlocked and producing creeps. The existing field assertions keep covering the gate case unchanged.